The SMARTInk controller class has several misspelled identifiers that make it harder to read and search: a field spelled "waitting" for the loaded-event wait flag, a delegate spelled "Foregroud", a local flag spelled "Notity", and a parameter just called `p` on the clear-ink logging method. Rename these so the spelling is correct and the names say what they hold. Behavior must stay exactly the same, and anything outside this class that refers to the renamed private names must not break. This is purely a readability and maintainability cleanup.

The controller class holds a private bool `_waittingForLoadedEvent`. It gates the bubble queue: when an overlay is enqueued into `_bubbleOverlayQueue` and the flag is false, `CheckBubbleLoadedQueue` runs. That method sets the flag true while an overlay shows its "changing" bubble, and sets it false when the queue is empty. There is also a private delegate type `CheckForegroudDelegate(IntPtr hWnd)`. In `enumerator_CheckNotebookTransparentMode`, a local `bNotityOverlays` records whether the transparent notebook monitor set changed, and it decides whether `NotifyOverlays()` is called. The internal `ClearInkOnProcess(int p)` only logs the process it is given. None of these names has a functional problem. They are misspelled or opaque, and that hurts grep-ability and review.

I'll rename them to `_waitingForLoadedEvent`, `CheckForegroundDelegate`, `bNotifyOverlays` and `processId`. I'll keep each one's existing style, including the `b` Hungarian prefix on the local and the underscore prefix on the field. Moving to a different naming convention would widen the change and mix style churn into a spelling fix. I'm also leaving the "Processs" typo in the log message text alone. Log output may be matched by tooling or by people scanning logs, and changing message text is a separate decision from renaming identifiers.

For scope, the field, the delegate and the local are all private or method-scoped, so the compiler confines their renames to this class. I still need to search the whole class for every use of the old field name. The uses I know of are the enqueue check and the two assignments in `CheckBubbleLoadedQueue`, but there may be others. I also need to check for any use of the old delegate type name, probably in a `BeginInvoke` or `Invoke` call somewhere in the class. If a private name is missed, the build fails. `ClearInkOnProcess` is internal, but renaming a parameter does not affect positional callers. It only breaks a caller that passes it as a named argument (`p:`), so I'll search the assembly for that. Reflection or serialization is unlikely to touch a private bool or a delegate type name, but a quick search for the old strings will confirm it.

The edge cases are about preserving behavior. The wait flag must be read and written in exactly the same spots, because a missed rename could leave one site on a stale field. The compiler would catch that, since the old field would no longer exist. The local flag must still be set in both the "added monitor" and "removed monitor" branches and still be checked before `NotifyOverlays()`.

No new tests are strictly needed for a rename. The key check is that the build succeeds. If coverage exists, I'd want it to pin down two behaviors. First, enqueuing bubble overlays while one is already showing does not start a second `CheckBubbleLoadedQueue` chain. Second, a change in the transparent notebook monitors still triggers overlay notification exactly once per check.